When a player ends a run that the server refuses, the prompt explaining the refusal appears, but the loading/waiting overlay stays open behind or over it. The player sees a stuck spinner. The waiting view should close whenever this refusal message is shown, so the reason is readable and the UI is usable.

In ResultsManage, the failure branch of the run-end response handler shows the server's message through CommonPromptUIManage.Show with an ok button. It does not dismiss LoadWaitingView, which was probably opened when the request went out. On a refusal, the overlay therefore stays active and the prompt appears with the spinner still up. The fix is to call LoadWaitingView.Close() in that else branch just before showing the prompt. That mirrors what the success path probably already does. It is better than closing the view from the prompt's callback, because the prompt's callback is null here.

For the UI test, I reach a state where the server refuses the run end. I set Me.Action to 0 and restart from ResultsUI, then die and click LG_Btn_NoUse. The test asserts two things: the prompt label reads exactly "No run was started.", and LoadWaitingView.instance is inactive. The fake server side probably needs to produce that refusal message, and I still need to check that part.